The hook delegate types for RoR2's HurtBox (the orig_ and hook_ pairs for Awake, OnEnable, OnDisable, FindEntityObject and HurtBoxesShareEntity) are declared at the bottom of the same class that holds the event accessors. Other hook classes are being reorganised so that each delegate type is defined in exactly one place. Leaving the HurtBox delegates where they are would give two definitions, or let copies drift apart. The wanted outcome: modders see the same HurtBox hook delegate names and signatures, and each delegate type is defined only once.

Right now the On.RoR2.HurtBox class does two jobs. It exposes events whose add and remove accessors find the target method through reflection and pass it to HookEndpointManager.Add or Remove. It also declares every delegate type those events use. For HurtBoxesShareEntity the lookup is static, with two HurtBox parameters. Each delegate is marked EditorBrowsable(Never), and a few carry comments on behaviour: calling orig runs the body, and a FindEntityObject hook that skips orig must return the entity object itself.

Other hook classes are changing in the same direction. TeleporterInteraction and its nested BaseTeleporterState become partial, and the delegate blocks for MapZone and EquipmentState are dropped from their files. So the delegates probably get a single shared home. If I keep the HurtBox block here, I expect duplicate member definitions once the other declaration exists. I could rename or nest them here instead, but the event signatures name hook_HurtBoxesShareEntity and the other hook_ types directly. Any rename would break existing subscribers. Taking the block out of this file keeps the public names.

Several things need care. The events still refer to hook_Awake through hook_HurtBoxesShareEntity, so those names must still resolve inside On.RoR2.HurtBox. That probably means this class has to be declared partial, and I still need to check its declaration. The static methods have no self: FindEntityObject takes hurtBox, and HurtBoxesShareEntity takes a and b. Whatever defines them elsewhere must match exactly, including the GameObject and bool return types. The doc comments on orig-skipping and return values are useful to modders, so they should move with the delegates rather than be lost. I also notice TeleporterInteraction uses an original_ prefix while HurtBox uses orig_. I need to check that the HurtBox names stay orig_, so hook parameter types don't change under users.

The main test is that the project builds with each delegate type defined once. A reflection check should then confirm that On.RoR2.HurtBox still has nested hook_ and orig_ types for all five methods, with the same parameter lists and return types as before. Subscribing to and unsubscribing from the HurtBoxesShareEntity and FindEntityObject events should still find the static targets, which shows the delegate and method signatures still line up.